When an invoice reference with several detail lines is loaded back into DataGridView2, every detail amount lands in column 11, so only the last amount survives. Each detail amount should reappear in the column its serial number came from, so multi-line bills reload intact.

Right now, for each matched entry in ObjreferenceM, the loop over ItemDetail writes Amt__R_Amt into DataGridView2[11, k] on every pass. With several detail lines, each one overwrites the previous, and the row ends up showing only the last amount. It also ticks column 1 whenever there is any detail. The cause is the hard-coded column index. Each detail carries SrNo__R_SrNo, and the intent is that serial 1 maps to column 11. So the target column should be 10 plus the serial number.

I'm computing the index from the stored serial rather than from the loop counter m. The serial records where the amount originally came from, and the details may not be stored in column order. The checkbox logic stays as it is. Convert.ToInt32 will throw if a serial is empty or not numeric, and a large serial would point past the last column. It's probably worth checking how many amount columns the grid has. A test should load a bill with several details and confirm each amount appears in its own column.